Item wrappers in our view models cannot take part in a grouped, incrementally loaded scrolling list. A wrapper has no way to say which group it belongs to or that it is only a placeholder for an item not fetched yet. A placeholder row also cannot tell its owner that it has become visible, so the owner never knows to fetch that page. Wrappers need to support this so large grouped lists can load lazily.

Today the wrapper view model tracks state such as `IsNew`, dirty-marking and revalidation flags, an `_index`, and save/delete/edit commands. It exposes `SaveExecuted` and `DeleteExecuted`, which `Cleanup` nulls after unhooking `OnWrapperPropertyChanged`. It carries no notion of grouping and no way to stand in for an unloaded row. I will give the wrapper a group reference of the existing `ScrollGroup` type and an `IsDummy` flag. Both are public settable properties that go through `Set`, matching the `IsNew` pattern, so bindings get change notifications, for example when a dummy is filled in or moves between groups.

For the page request I will use a plain `ViewLoaded` event raised by a public `OnViewLoaded` method that the view calls when its row loads. The alternative is to put loading logic or a callback inside the wrapper, but that would tie it to the list's paging, and an event keeps the wrapper unaware of how pages are fetched. Since the owner subscribes from outside, `Cleanup` must also null `ViewLoaded` so disposed wrappers do not keep handlers alive. The null-conditional invoke covers the case where nobody has subscribed. Tests should check that `OnViewLoaded` raises the event once with the wrapper as sender, that it stops firing after `Cleanup`, and that setting `Group` and `IsDummy` raises PropertyChanged.